Some members of this options enum have values that are combinations of other members' bits. For example, ContentOnly is 17, which is 16 plus 1. Code that tests these members as bits therefore sees options that were never set. ContentOnly, ExportToBaseline, ExportToDiff and NodeOnly each need to be an independent bit.

Right now the enum uses single bits up to OpennessFormatWithReadOnly = 16. The members appended after it simply count on from there: ContentOnly 17, Expand 18, up to NodeOnly 23. That ordering is harmless for equality checks. The statement code, though, tests ContentOnly, ExportToBaseline, ExportToDiff and NodeOnly with bit masks. ContentOnly = 17 shares the 16 bit with OpennessFormatWithReadOnly. ExportToBaseline = 21, ExportToDiff = 22 and NodeOnly = 23 also carry the 16 and 4 bits, so they overlap each other and the format options.

Renumbering the whole appended block would be the tidy alternative, but I want to disturb only what is actually tested as bits. So those four get 0x400, 0x800, 0x1000 and 0x2000. I still need to confirm that none of the enum's later members uses these bits. Expand and the two Export* members keep their sequential values, and the comment should say why. The sibling enums are getting the same treatment. A test should check that each of the four is a distinct single bit and that setting ContentOnly alone no longer passes a check for OpennessFormatWithReadOnly.